When the credentials file lists accounts in "login … server … password …" form but none for the requested login, the lookup falls back to returning the whole file text as the password. Instead, an unlisted account should get an empty password, so account lines are never sent as a password.

The lookup builds a marker from the login number and walks each line of the file. When a line starts with that marker and has a field after "password", it returns that field. If no line matches, it falls through to the last resort, text.Trim(), which is meant for a file holding nothing but a bare password. The trouble is that this fallback also fires for a multi-account file that simply lacks the requested login, so the whole file content comes back as the "password".

I'll record, while looping, whether any line looks like an account entry: the first field is "login" and a "password" field was found (i >= 0). If so and nothing matched, I return string.Empty. I'd rather key this on the file's shape than drop the bare-password fallback, since single-password files must keep working. Requiring i >= 0 means a stray line that starts with "login" but has no password field doesn't count. Tests should cover: a matching login; a listed file without the login (expect empty); a bare-password file (expect the trimmed text); and Windows line endings.